Looking up an installed program by name gives wrong results when the name holds regex characters. Names such as "Prx++ Vexed" or "... (x64)" either match nothing or throw. A name ending in ".exe" can also lose letters from the middle, as "Vexed" becomes "d", and then the lookup returns some other program's install folder. The search should treat the typed name as literal text and strip only a real ".exe" extension. Separately, the buffer handed to the native FindExecutable call should be large enough to hold a full path.

The registry lookup takes `valueSearch`, trims it and strips ".exe" with `Regex.Replace` on the pattern ".exe". It then builds the pattern ".*" + valueSearch + ".*" and runs it against each `DisplayName` under the uninstall keys. Both steps treat the user's text as a regex. The unescaped dot makes ".exe" match any character followed by "exe", so "Vexed abc.exe" becomes "d abc". That can then match an unrelated program whose name contains "d abc". In the match step, "++" makes an invalid pattern and throws. Parentheses turn into a group, so "abc (x64)" no longer matches the literal "(x64)".

I'll use `Regex.Escape(valueSearch)` in the match so the text matches itself, and use @"\.exe" for the strip. I keep `Regex.Replace` with IgnoreCase there so "APP.EXE" is still handled. A plain ordinal-ignore-case `Contains` would also work for the match. Escaping keeps the surrounding code unchanged, though, and keeps the IgnoreCase behaviour as it is. I'll update both comments, since they currently describe the regex meaning as intended. The stripped value also goes into the `Applications\{0}.exe` key path, which now gets the right name.

In `FindExecutable(string, string)`, the StringBuilder is created with no capacity, but the native call writes a full path into it. I'll give it 260 characters, the usual Windows path length.

The test should register a program named with "++", parentheses and an id, plus a decoy program whose name contains "d " + id but not "Vexed". Searching for the full name, for id + " (x64)", and for "Vexed " + id + ".exe" should each return only the first program's folder. The test should delete both keys afterwards.